The generated wrappers in the two rich-presence service classes no longer build against the current IL2CPP interop layer. Their calls into il2cpp_runtime_invoke hand over the exception slot in a way the invoke entry point no longer accepts, so constructors and CreateImplementation fail to compile. The same mismatch appears across many other wrapper classes. The wrappers need to call il2cpp_runtime_invoke the way it now expects. Native exceptions must still come back through the exception pointer and be rethrown as managed exceptions, and virtual dispatch must behave exactly as it does today.

Every wrapper here follows one pattern. It declares an IntPtr local with default(IntPtr) and builds an argument pointer array, or passes null when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), the arguments and that local by ref. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. For CreateImplementation, the method pointer is first resolved through il2cpp_object_get_virtual_method on the object's actual native class, so a subclass override runs. The result is then turned into TImpl with PointerToValueGeneric, using the flags false and true.

These call sites stop compiling because the last parameter of il2cpp_runtime_invoke is probably now declared as an out parameter. That fits what it is: a slot that native code fills with an exception object, not a value the caller supplies. C# does not let a ref argument bind to an out parameter. Every generated caller that still writes ref therefore breaks, and that covers both RichPresenceServiceWithFactory and RichPresenceService here, plus the FSM action classes elsewhere.

The fix I'm choosing is to change each call site from ref to out and leave everything else alone. I could instead add a ref-taking overload to the binding so the old callers keep compiling. That would hide the mismatch and leave two ways to call the same native function. The other wrapper classes are moving to out in the same way, so matching them keeps the generated code uniform. I'm keeping the explicit default(IntPtr) initialisation. Under out it is redundant for the compiler, but it is harmless and keeps the wrappers looking like the rest.

The case to watch is what happens to the local when no exception occurs. With out, the managed side no longer promises that the callee sees a zeroed value. Whether the marshaller passes the local's address straight through, and whether the native invoke always writes the slot (null on success), still needs a look. If it only writes on failure, the zero-initialised local is what keeps RaiseExceptionIfNecessary from seeing garbage. That is one more reason to keep the initialisation. The argument arrays stay as they are in every case: a single pointer to the factory function for the factory constructor, and null for the parameterless calls.

Nothing else in these methods changes. The virtual-method lookup, the flags passed to PointerToValueGeneric and the immediate exception check after each invoke all remain. Any remaining generated wrapper still calling il2cpp_runtime_invoke with ref will also need the same edit. A project-wide search for that pattern is one way to catch them, though the compiler will flag each one anyway.

A test should pin down three things. First, the project compiles. Second, constructing a RichPresenceService and a RichPresenceServiceWithFactory with a factory delegate succeeds, and CreateImplementation returns the expected TImpl without throwing. Third, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, which proves the out slot is really filled on failure. Calling CreateImplementation on a native subclass should also confirm that the override is still the one invoked.